The scripted test host lets a "click" reach any registered button, even one the player could not see or press at that moment. A test can load a level from the main menu or press Restart with the pause menu closed, so the menu and level tests can pass on paths a real player could never take. Clicks should name buttons by their scene object names and should only work for buttons that are on screen. A refused click should explain itself and list the buttons that can be pressed. The menu tests need to follow these rules.

Today Host.buttons maps short, made-up names such as "VehicleRight", "LocationLeft" and "Level" to an Action<int>. The "click" command looks up the second word, parses an optional third word as an int and calls the handler. It never checks whether that button's object is active. So "click Level 1" from the main menu calls LoadLevelButton(1) even though no level panel is open, and the carousel tests can press a Left arrow that the carousel has hidden. The tests then prove less than they claim, because a player could never take those steps.

The host is changing so that keys are the objects' own names ("VehicleRightButton", "LocationLeftButton", "PauseButton_PM", "ResumeButton_PM"). The single "Level" entry with an int becomes one entry per level, "Level1" up to CommonFunctionalities.finalLevel. "click Level 2" still works, because the host joins the two words into "Level2". A click now runs only if the key exists and OnScreen(name) holds. Otherwise it prints "<name> is not on the screen; buttons: " followed by the buttons that are on screen. I prefer this to keeping the old names and adding a separate visibility check. With object names, one string serves both the lookup and the on-screen test. It also matches what Game.Shown already takes, so a test can click and assert on the same name.

In this test file, every carousel click has to use the full object names. That covers the vehicle and location Left and Right clicks in the first-vehicle, carousel, select-vehicle and select-location tests. In the carousel test I also want to pin the new refusal. On entry the Left button is hidden, so "click <item>LeftButton" should return text that starts with the refusal and lists "<item>RightButton" first. That rests on dictionary insertion order, where the hidden Play and Left entries come before Right. It is a little fragile, but it is deliberate: it shows the list contains only visible buttons.

LoadingALevelNeedsASelectionAndAnUnlockedLevel used to press "Level 1" from the main menu to show that loading with no selection does nothing. That click would now be refused, so the guard would never be tested. I call Object.FindObjectOfType<MainMenuScript>().LoadLevelButton(1) directly, then run a frame and check that the scene is still MainMenu. After selecting vehicle and location I assert that "click Level 9" starts with "Level9 is not on the screen". It is either not a registered level or not on the Gwadar panel; either way it must be refused. Then the test carries on with Level 2 and the locked message.

BackFromALevelOpensThePlayedLocationsLevels clicked Back one frame after the level loaded. Back probably lives on a panel that only appears after the race fails, so with the on-screen rule that click would do nothing. I let the level run 67 frames, send "hit Obstacle VehicleCollider", run 35 frames so the panel can show, and then click Back. The host now calls Engine.StartDue() before "enter" and "hit", probably so that objects created since the last frame have started before the collision is delivered. The exact frame counts still need a check against the crash timing.

Other suites change along with this one. LevelTests now opens the pause menu with PauseButton_PM before pressing Restart, MainMenu or ExitButton_PM, and it checks that Restart is refused while the menu is closed. The scene builder registers Steering, Restart and MainMenu as nodes. What the tests should pin down is the refusal text, the list of visible buttons, and that every real path still reaches the same panels and scenes.